The accessor on ExperimentRunner that returns the run's facility model is called aY(). It is used everywhere: protected views, adding the model as an object, pasting models, Python debugging and network-access toggles, element and log views. Because the name gives no hint of what it returns, each of these call sites is hard to read and review, and it is easy to confuse with the runner's other short-named members. The accessor should have a name that says it returns the facility model, used the same way at every call site, with no change in behaviour.

In this list-view code, ExperimentRunner.aY() is the route to the FacilityModel. It is used to read and write protected views: the release check after a rename, the prompt default, and the old value in the undoable ChangeValue. The cached SetProtectedView delegate in ProtectedViewsHolder calls SetProtectedViews through it. AddObjectCommand gets its target from it, and the paste path uses it to check IsSavedInFutureVersion. Nothing is wrong with what these calls do. The problem is that aY() hides intent. A reader has to look it up each time, and in this file it sits next to other short names like aD() and ad(), which makes mistakes easy.

I am doing a plain rename of the method itself, not adding a descriptive wrapper that forwards to aY(). Keeping both would leave two names for the same thing and let new code keep using the opaque one. So every caller in the project has to switch in the same pass, or the build breaks. That includes the Python debugging and network-access commands, ElementsView, the tally log view state, and the bound-tables and protected-view lookups in the other list view. The runner's own Cy() gets a readable name in that same effort. I must not mix it up with FacilityModel.Cy(), which the log view state calls through the facility and which keeps its name for now.

Since the rename changes no logic, the risks are mechanical. The null check on the facility in HasBoundTables has to keep its meaning. The static setter delegate has to go on being created once and shared across undo entries. The two type checks against LinkElement and NodeObject need the same operand as before. For tests, a successful build is the main proof. After that, the existing protected-view behaviour should be pinned: set, undo, redo, and release after a rename. The paste notification for models saved in a future version should still fire, and the network-access toggle should still pick its branch from the updated flag.